When reading the group 48 entries of an interest-on-balance plan fails partway through, the decoder logs the error and still emits the plan with a truncated entry list. Downstream consumers then act on incomplete interest rates. A plan whose entries cannot be fully read should not be passed on at all.

Right now the decoder sets Version, Description and PlanName on the nested InterestsOnBalanceMessage. It then calls FillEntries, which walks the group 48 elements inside a try block. Any exception is caught, sent to Utils.LogException, and swallowed. The caller has no way to tell that this happened, so it returns the message array with whatever entries were appended before the failure. A half-filled list looks like a valid plan, and that is worse than no plan.

I'll have FillEntries return a bool: false from the catch after logging, true after a normal finish. The caller checks it and returns an empty Message array instead of the partial one. I'd rather keep the logging and use a flag than let the exception propagate, because propagating could change how the surrounding decode loop behaves. Callers probably already cope with an empty array. A test should feed a field set whose entry read throws partway through and assert that no messages are returned. Another test should check that a well-formed set still yields one message with every entry.